The OpenGL capture surface runs its own argument checks: one on the requested width and height, and one on the target buffer before every frame is rendered and read back. These repeat guards kept elsewhere in the render path. The surface should stop doing this checking and go straight to drawing.

Today the constructor calls ArgumentOutOfRangeException.ThrowIfNegativeOrZero on width and height. RenderReadAndPresent runs ArgumentNullException.ThrowIfNull on target. It then compares target.Length with Width * 4 * Height and throws an ArgumentException whose message names the buffer size and the frame size. That happens on every frame, before Draw. I am removing these guards in the same pass that strips the matching checks from the FFmpeg render service and the colour file writer. The aim is to keep the hot capture path to computing the stride and drawing. The stride calculation, Draw and the readback stay as they are.

Probably the callers already pass a sized buffer and a positive size, but that still needs a look. Without the guards, a null target or a short buffer no longer fails early with a clear message. It fails later at the readback or copy, probably with a less helpful exception. A zero or negative size would reach the GL setup unchecked. Any tests that expect ArgumentOutOfRangeException or ArgumentException from this class need to go. What a test should still pin down is that a correctly sized BGRA buffer comes back filled after one render.